When kaigo is enabled but the KaigoRecednGetuGamen setting is missing, the prompt tells users that the drs.ini [getu] UseKaigoMDB=0 setting is missing. That points them at the wrong key. The message should name the setting that is actually missing, so users can fix drs.ini correctly.

The prompt appears when DrsIni.Settings.UseKaigo == 1 and DrsIni.Settings.KaigoRecednGetuGamen == -1. The -1 probably means the key was never set. So the thing that is really absent is the [getu] KaigoRecednGetuGamen entry. The text in kaigoMsg, though, says "UseKaigoMDB=0" is missing. That doesn't match the condition, and a user who edits drs.ini by hand from this message would change the wrong key. I'll reword only the first sentence to "KaigoRecednGetuGamen=1" and keep the rest of the message and the yes/no/cancel guidance as they are.

I'm assuming that accepting the dialog writes KaigoRecednGetuGamen=1. The wording only fits if that's true, so I still need to check the code that handles the user's choice. A test, or a manual check, should confirm that with UseKaigo=1 and no KaigoRecednGetuGamen entry, the dialog names KaigoRecednGetuGamen, and that choosing yes stores 1 for that key.